Several motif drawing routines use local variable names that say the wrong thing about what the value does. In the dog, `bob` is an angle that swings the ears. In the bone, `bob` is the spin angle of the whole bone. In the bee, `asleep` only picks the taller wing height on even frames. Anyone reading or tuning these animations is misled, and "bob" is used loosely across motifs. Rename these locals so each name says what the value controls. The rendered output for every frame must stay exactly the same.

The dog routine computes `bob` as 6 times `Wave(m.F, 1)` when `m.Large` and 0 otherwise. It then adds it to the rotation of one ear and subtracts it from the other, around base angles of 18 and -18. The value is a rotation that makes the ears swing symmetrically, as the comment already says. It is not a vertical bob. The bone routine sets `bob` to `m.F * 30` and uses it as the rotation in degrees for the bar, and again to rotate each knob offset about the origin. That is a spin. In the bee, `asleep` is true on even frames, and all it does is choose the taller wing heights: 2.4 and 2 instead of 1.4 and 1.2. Nothing about sleep is involved.

These names are the whole problem. The comments beside them already describe swinging, rotating and taller wings, so the code and its own explanation disagree. In other motifs, "bob" is probably being kept for a real vertical offset, like the ghost's bobbing body, so a loose "bob" here gets in the way of a consistent vocabulary.

I'll rename the dog's local to `swing`, the bone's to `spin` and the bee's to `tallWings`. Other names the code hints at don't fit as well. Something like `earAngle` would lose the sense of motion, and `angle` for the bone clashes with the local `a` that holds the same angle in radians. `evenFrame` for the bee would only repeat the condition and not say what it is for. `tallWings` reads naturally in the two ternaries that pick wing heights.

The bone has a comment that mentions the variable by name: it says each knob offset is rotated by that many degrees, and that at 90 the (7.5, 1.9) knob lands at (-1.9, 7.5). That comment needs the new name as well, or it will point at something that no longer exists. The maths stays correct. With a = 90°, cos is 0 and sin is 1, so x becomes -1.9 and y becomes 7.5. The dog's ear comment and the bee's wing comment don't name the variable, so they can stay as they are.

I need to check that the new names don't clash with anything in scope. The dog already uses `body` and `ear`. The bone uses `ivory`, `sx`, `sy`, `a`, `x` and `y`. The bee uses `bx`, `by`, `wing` and `s`. None of these collide with `swing`, `spin` or `tallWings`, and since all are method locals, nothing outside these routines can see them. The arithmetic, constants and call order are untouched, so drawing behaviour cannot change. Sibling drawing files get the same kind of tidying, and those renames are independent of this one.

A test should render each affected motif, dog, bone and bee, for every frame index in both large and small modes, and compare the output part by part or pixel by pixel with the current output. For the dog, checking small mode matters because `swing` is 0 there. For the bee, both even and odd frames need checking so both wing heights are covered. For the bone, frames where `m.F * 30` is a multiple of 90 are worth including, so the knob positions described in the comment are pinned down.